The setup UI tests can only walk the wizard up to the ready page, and only with a local-setup license. There is no way to drive a run onto the server-setup path. We need tests that reach the server setup page and check that the database connection test works there.

Today the shared helper GoToReadyPage ticks the agree box and enters a Profi license at the key page. That license comes from MakeLicense with no local-setup argument, so it is always a local-setup license. The helper then clicks through the license summary and waits for InstallReadyPage. Because the final wait is built into the helper, a non-local license can never be used, since that run goes on to server setup instead of the ready page. I am turning the helper into GoPastLicense(localSetup = true). It passes the flag on to MakeLicense and stops after clicking Next on the summary page, which leaves the choice of the next page to the caller.

I choose this over writing a second near-copy of the helper, because the intro and key steps are the same for both paths. Every existing caller in this file now has to wait for InstallReadyPage itself, so that behaviour stays as it was. Other callers elsewhere probably need the same fix. The new test should pin down that a non-local license lands on ServerSetupPage, and that a successful connection test shows the OK message and picture before Next.